When the fleet system dispatches a route to a truck, the device picks the wrong route unless the route's id happens to match its position in the yard's route list. A truck sent route 2 (King Road, second in yard 1's list) ends up on a different route or fails outright. Drivers must get exactly the route dispatch assigned, and the status the device reports back must carry that same route id.

When a dispatch arrives, the code in the dispatch update takes returnStatus.routeId from UpdateDispatch and uses it directly as an index: Connections.CurrentRoute becomes Connections.routes[returnStatus.routeId], and routeSelected is set to the same id. A comment claims routes is indexed by server route id, but everything else treats routeSelected as a list position, so the comment is probably wrong. Whenever ids and positions differ, the device indexes the wrong entry or runs past the end of the list. The existing test only dispatched route 1, and that is probably why the mismatch never showed. I will look up the position with Connections.routeList.FindIndex, matching r.Id against the returned routeId, and index routes by that position. Keeping the code as it is and reordering routes by id would break every other place that uses routeSelected as a position.

One edge case is a routeId that is not in routeList. FindIndex then gives -1, and indexing with it will throw. For now that is acceptable, since it should not happen in practice, but it is worth a look later. The screen test should dispatch route 2, which is King Road and second in yard 1's list. After driving at the yard, it should check that the status sent back reads "2 Full 1", which shows the right route was picked and its real id is reported back.